Processing a routing document with many routes is slow. The coordinate lookup and the route-linking pass both keep re-walking the shared route list from its start to reach the current document's routes, and the linking pass does this once per point. Processing should scale better, while the lookup and linking results stay exactly as they are now.

The name lookup loop and the nested linking loop each iterate RouteInfos.Skip(docRouteStart). In the linking pass, the innermost loop runs once for every point of every route in the document. Each run builds a fresh Skip sequence, which probably has to step over all earlier documents' routes again before it reaches the current document. That cost grows with the total number of routes, not just this document's. I will take one list of this document's routes right after they are collected and use it in both places, so the skip happens once.

The copy is only valid while RouteInfos does not change. As far as I can tell, neither loop adds to or removes from RouteInfos; they only change fields on the routes and points. The split further down does insert, and it walks by index, so it must keep working on RouteInfos directly. I will note that in a comment. A test should confirm that coordinates, notSet flags and linked routes, including duplicate links and routes that share a name, are the same as before for a file that holds several documents.